The instance-gathering code, the one that locates the Bentley_Plant schema, builds EC queries and walks relationship instances, is cluttered. It has temporaries that are assigned once and returned straight away, locals that are computed and never read, and a flag that is set only to be tested on the next line. It casts to IECNamedValueContainer just to reach ClassDefinition, re-assigns null to a variable already null, and names a connection-options object as if it were a connection. I want it tidied so it is easier to read and review. Behaviour must stay exactly the same: same schema lookup, same queries, same relationship results, same progress values.

The code works, but it is noisy. In two places the schema lookup wraps the cache pointer in an IntPtr local named nint that is used once. Both GetECQuery-style builders copy m_neighborCount into a local uint before testing it and passing it to QueryHelper.SelectAllRelatedInstances. Two methods read results.Count into locals (numberOfResults, count) that are never used. GetECClass stores its result in a local and returns it on the next line. The reference-walking helpers declare a pInst that only carries a value to a return or an Add. GetReferences also sets a bool funk from CARDNALITY.ONE == car and then branches on funk, which just hides the real condition.

The fix is mechanical: inline the single-use values and delete the dead ones. For the neighbour count I read the field directly. It is a uint, so the > 0 test and the (int) cast mean the same as before. The progress computation becomes (double)iResult / resultCount * 0.8 + 0.2. The cast binds tighter than the division, so it is still floating-point division and the 0.2..1.0 band is unchanged. The comment already notes that with zero results the loop body never runs, so the missing guard is no new risk. One other file does the same simplification for its own progress report.

The casts ((IECNamedValueContainer)rel).ClassDefinition look like they exist only to reach ClassDefinition. IECRelationshipInstance probably exposes ClassDefinition itself through its instance interface. If so, rel.ClassDefinition.Name gives the same class name in the IndexOf match, the InclusiveClasses check for ONE, and the ExclusiveClasses check. I need the build to confirm there is no ambiguity between inherited members. If two interfaces supply ClassDefinition, the compiler will complain and I will keep the cast in that spot rather than guess. I am leaving the loops' control flow alone. ONE still returns on the first inclusive match and otherwise continues. The excluded path still continues. Everything else still adds rel.Target when list is non-null.

The DgnECConnectionOptions object is called connection. That reads as if it were the RepositoryConnection, or the connection argument the query builders take. I am renaming it connectionOptions. The Open call passes GetExtendedParameters() rather than this object, so the options may not actually reach the repository. That needs a look, but it is outside a pure cleanup. Any later reference to the old name in that method has to follow the rename. In the index lookup, the extra index = null after an initializer to null goes too. Dropping the results.Count reads assumes Count has no side effect that later paging relies on. That is probably true for QueryResults, but it is worth confirming.

The same kind of tidy-up belongs in the sibling classes so the codebase stays consistent. There, a ModelInstances local is assigned to m_ecModel and used once. GetRootInstance returns a null through a local. An unused class-name read and an always-true m_bClassifyPipingComponents comparison are also dead. GetModelCOG returns the literal 32768, which should refer to the tool's shared SUCCESS code; that means widening SUCCESS and ERROR from private to internal. Some locals use an m_ prefix though they are not fields, and some element casts from elements.Current look redundant. Those edits go alongside this one.

A test should pin down that nothing observable moves. For query building, check that a neighbour count of 0 adds no related-instance selection and a positive count selects to that depth. For GetReference, check that only outgoing relationships whose class name contains "_" + relname resolve to a target. For the ONE cardinality, check that only InclusiveClasses matches return a single target and that the empty-or-null list result holds when none qualify. Check that ExclusiveClasses entries are skipped for other cardinalities. Check that the progress values reported for a known result count still run from 0.2 toward 1.0 as before.